Once an entry's value goes past its limit and is clamped, its text turns red and stays red, even after the user types a valid number. The red should mark only the clamped value, and a valid edit should bring back the entry's usual, view-model-bound colour.

In the TextChanged handler, a value above maxValue or below minValue is replaced with the limit, TextColor is set to Colors.Red, and a toast is shown. Nothing ever resets the colour. Setting TextColor directly also creates a local value that overrides the colour bound from the view model, so the entry stays red for good. Assigning a fixed colour such as black in the in-range case would hard-code it and still hide the binding. Clearing the local value with ClearValue(Entry.TextColorProperty) lets the bound colour show again.

The catch is the re-entry. Writing the clamped text raises TextChanged again with an in-range value, and that pass must not wipe the red it just set. I can tell that pass apart because its OldTextValue parses to a number outside the limits. So I clear the colour only when the old text is unparsable or within range. The comment on the clamp has to be updated to say the second pass leaves the red in place. A test should check three things: out-of-range input clamps and turns red, the red survives the clamp's own re-entry, and the next in-range edit restores the bound colour.